URL prefixes for sports archive pages are missing. Archive and full-archive entities currently get an empty prefix in every language, so their URLs lack the localized "sports-archives" segment (French, German and Russian variants included). Video channel URLs should keep their "video-channel" prefix now that the type enum names that kind explicitly. Both are needed so generated links match the expected URL scheme.

The prefix switch maps TypeNu values to localized prefixes. Today the archive case sits commented out, with a note saying the enum has no Archive or FullArchives member. Those types therefore fall through to the default and get string.Empty. The video-channel case is keyed on TypeNu.Channel. The other changes bring back related commented-out code, such as the Culture check, the Raw language and the string context types. So I'm assuming TypeNu now has Archive and FullArchives, and that the video channel kind goes by VideoChannel. I still need to confirm those member names in TypeNu itself.

The fix is to uncomment the archive block as it stands. Archive and FullArchives fall through to the same language switch. French gives "archives-sportives", German "sporter-arkiv", Russian "sporty-archiwum", and every other language, including NotSet, gives "sports-archives". I'm keeping this fallthrough rather than writing two cases, so both types can't drift apart. I'll also switch the video-channel case to TypeNu.VideoChannel. The default branch that returns empty stays unchanged for unlisted types.

Tests should check each language for both archive types, check the default language, and check that video channels still get "video-channel".